In the server name setter, the out variable that receives the parsed environment is called `bpEnvironment`. The prefix is unclear and matches nothing else in the code. I want it renamed to something plain, as part of a wider cleanup of confusing local and parameter names across the SDK, with no change in behaviour.

The setter works like this. It fetches the configuration through `GenericProxies.RestGet<JObject>` on `ClientConnection.Default` and reads `result["Environment"]` as a string. It tries to parse that into `CyleNoEnvironment`. On success it assigns the value through the out variable `bpEnvironment`, then stores `_serverName`. The "bp" prefix is unclear and hurts readability. Since the target property is already `CyleNoEnvironment`, naming the local just `environment` reads naturally. The other options are no better: reusing the type name would shadow it, and a longer qualified name adds nothing.

This is a rename only. The fallback stays as it is: an unparsable value keeps the old environment, and `_serverName` is still assigned after the request succeeds. The other renames in this cleanup follow the same idea, such as `exm` to `exceptionMessage`, `resObjectId` to `folderId`, and `objectId` to `dtObject` or `objectIds`. No test is needed beyond the existing ones still passing. If anything, a test could confirm that an unknown environment string leaves the environment unchanged.